In BuildingReflection, the local holding the horizontal distance between the object and the camera is named getCurrentLength, which reads like a method name and hides what the value is. Rename it to describe the quantity, as a readability cleanup with no change in behavior.

The method measures three distances. The first is the horizontal distance between the transform and the camera, with both Y values flattened to 0. The second is the distance between the transform and the reflected object, and the third is the camera's vertical distance to yHeight. The first value is stored in getCurrentLength. The "get" prefix makes it look like a method call or property accessor, and that is misleading next to the comment that explains how the length term cancels out in coeff. Calling it currentLength matches how the value is used and matches the naming of objectHeight and mirrorHeight.

This is a pure rename. I update the declaration and both places coeff uses it, and I leave the arithmetic and the position update alone. The length still divides by itself, so coeff stays objectHeight / (objectHeight + mirrorHeight). A zero horizontal distance still gives NaN as it does today, and this change does not fix that. The variable is a local, so nothing outside the method depends on the name. No new test is needed beyond confirming that the reflected position is unchanged.